The Czech comments and XML doc summaries in the month-calendar user control (jhKalendarMesic) show garbled characters. Words like "měsíc", "křesťanské", "řádků" and "neděle" come out as "mìsíc", "køesanské", "øádkù" and "nedìle", with some letters dropped entirely. The IntelliSense tooltips for properties such as NedeleBackColor and KrestSvatekForeColor inherit the same garbage. Please make all Czech text in the file read correctly so the source and its tooltips are legible. Also fix the "Usercontorol events" region name typo. The control's behaviour must not change.

The control is a single-month calendar. Its field comments, region names and XML summaries are written in Czech, and a lot of them are mojibake. "jednomìsíèní kalendáø", "Požadované velikosti sloupcù/øádkù", "Momentálnì viditelné kkøesanské svátky" and "Barva møížky" are clearly Czech text that was once saved as Windows-1250 and is now being read as Windows-1252/Latin-1. Under that misreading ě shows as ì, č as è, ř as ø and ů as ù. Some characters have no clean counterpart and are lost or changed: "křesťanské" turns into "køesanské" without the ť, and in one summary into "kœesanské". So this is an encoding problem, not a spelling problem.

One fix would be to change how the file is read or saved, for example declaring the codepage or converting bytes. But some lines already read correctly, such as "Barva pozadí pro Dnešek", "Šíøka" with its correct Š, and "Poslední nakeshovany rok". Those lines probably contain characters that both codepages encode the same way, so the file is neither cleanly 1250 nor cleanly 1252 as a whole. A blind byte conversion could break the lines that are fine now, and it cannot bring back the missing ť. I'll correct each damaged word by hand to proper Czech and keep the file as Unicode text.

The words to restore are the ones I can identify with confidence: měsíc/měsíců/jednoměsíční, začátek, kalendář/kalendáře, sloupců/řádků, obdelníků, momentálně, křesťanské, šířka/řádku, umístění, otevření, čísly, mřížka/mřížky and neděle. The duplicated "kk" in "kkøesanské" is the same word and becomes "křesťanské". "obdelníků" and "nakeshovany" keep their existing spelling. Fixing those goes beyond the encoding task, and apart from the ů ending of "obdelníků" they aren't garbled.

One non-encoding item goes along with this: the region name "Usercontorol events" becomes "UserControl events". Region names only affect editor folding, so the rename is safe.

Identifiers, string literals and logic must stay untouched. The Dny, DnyShort and Mesice arrays are built from DayOfWeek names and English month strings, so they aren't affected. The regions "Barvy pro kalendář" and "Mřížka, okraje okolo dne" change only in their text. The doc summaries on GridColor, NedeleBackColor, KrestSvatekBackColor, NedeleForeColor and KrestSvatekForeColor change text, but property names and bodies stay exactly as they are. I still need to check whether any other file in the project, such as the designer file or the holiday-name source, has the same corruption. Any Czech holiday names in string resources would matter at runtime, unlike these comments.

Most importantly, the file must end up saved as UTF-8, ideally with a BOM so older Visual Studio and csc builds don't treat it as the system ANSI codepage and garble it again. Nothing here calls for a behavioural test, since the compiled output should be identical. The useful checks are that the project still builds, that the XML documentation output (if it's generated) shows the corrected summaries, and that a search of the file finds no leftover ì, ø, ù or è where Czech words are meant.